The DomainServiceDB part of the example console program does not behave like real client traffic. It reuses one service instance for both queries and a submit. It hand-builds full duplicate entities for updates and deletes. Its file listings print only names, so you cannot check which ids were inserted, renamed or deleted. I want each query and each submit to run against a fresh service, with newly built objects as they would arrive from a client. Listings should show each file's id and name. This way the example gives a trustworthy picture of how the service handles independent requests.

Right now the example creates one DomainServiceDB through Host.Service with alice's principal and stores it in `roles`. It reads roles from it, submits the Editors insert through it, and later queries it again for the registered and Admin role ids. A domain service is normally used for a single request, so querying the same instance after a submit is not what a client sees. Every other call in the section repeats the long Host.Service(new DomainServiceDB(), Host.Principal("alice")) expression inline. That is noisy and makes it easy for the two styles to drift apart.

I want the section to model requests uniformly. I'll add a small factory delegate that builds a fresh service for alice on every call. I'll also add a submit helper that wraps one entity, its original and an operation in a single-entry ChangeSet and submits it on a new instance. Every read, including the role-id lookups, then goes through a fresh service too. I prefer these two local delegates over a separate helper method because the section is self-contained and the delegates keep it readable in place.

The listings should show ids, not just names. Otherwise the insert, update and delete steps can't be matched up by FileID. I'll add a third delegate that formats GetFiles as id plus name. I call AsEnumerable before the Select. Concatenating an integer key into a string inside a query over the context probably won't translate, so it's safer to format on the client side. I'll drop the separate "Files:" line, since the before-update and after-delete listings now carry the same information with ids. I'll keep the "Files in alice's roles" line as it is.

For the entities, the two file inserts become two separate submits, so every request carries exactly one entry. The "Added files" line becomes a listing printed right after both inserts. For the update I'll pass the already-inserted `adminOnly` as the original instead of constructing an identical copy. It still has the old name "Admin notes" and, as the example already assumes, its FileID is filled in after the insert. The delete becomes a File holding only FileID and RoleID, which is closer to what a client sends for a delete. Having the role there probably matters if the service checks roles on delete. I'll also drop the explicit ApplicationId = Guid.Empty from the Editors role, leaving the insert to whatever default the service or store supplies. I still need to confirm that the insert path accepts a role without it.

Edge cases worth watching: FileID has to be populated on `adminOnly` after its separate submit, or the update and delete would target id 0. The minimal delete entity must not fail validation just because FileName and FileURL are missing. If the service requires them, the example will show it, which is useful in itself. GetFileByID still needs to load the aspnet_Roles navigation on a fresh instance for the role name to print.

To check the result, I'd confirm the output lists Editors among the roles and shows both new files with distinct ids. It should show the renamed file as "Admin news" in the Admin role, and the final listing should no longer contain that id while "News" remains.